The SQL Lab user controls refer to their callbacks into the main UI by cryptic names: `dv` and, for concurrency handling, `dw`. Readers have to trace each name to learn what it does. The callbacks should have descriptive names that say their purpose, used the same way across every control. Behaviour must not change.

In this control, the scenario-loading code asks the main UI whether an ignore-outdated process is running for the scenario. It does this by invoking `dv` with a `Lab_DuringIgnoreOutdatedFlagProcess` command from `SQLLabMain` and unboxing the reply to bool. The result is cached so `PopulatePlan` need not ask again. The name `dv` says nothing about its role. Sibling controls use the same callback for connection, temp-table, bind-variable and batch-run-criteria commands. `dw` has the same problem for the concurrency helper.

I am renaming the delegate field to `FExecuteInUIToUserControl` and `dw` to `FConcurrentManipulation`, consistently across every control. Keeping one control with the old name would leave the codebase half-migrated. Here that means only the one call site. The cast, the command arguments and the caching all stay the same. I still need to check the field declarations and any assignments to them. Comments that mention `dv` or `dw` also need updating. Since this is a pure rename, a build plus the existing tests for outdated-icon handling should be enough. No new behaviour needs to be pinned down.